The menu screens still play sounds through the old `g.sfx.menuBack`/`g.sfx.menuSelect` handles and draw text with `g.adiFont`. The rest of the project is moving to the newer sound and menu-font setup, so the world-select screen needs to follow. Otherwise it depends on the old members and can stop building or look and sound different from the other menus. Wanted: its back, locked-refusal and accept sounds, its world-button labels and its "SELECT LEVEL" header all use the shared menu sound and font. Nothing about what plays when, or where text is placed, should change.

This screen is the world selector. In Update, a back press plays `g.sfx.menuBack` and calls `g.menuManager.back()`. When a world is tapped, it checks `g.currentWorld * 8 > g.progress.beatenLevels`. If that is true, the world is locked and it plays the back sound. Otherwise it plays `g.sfx.menuSelect` and pushes `MenuSelectSublevel`. The draw code prints each world label with `g.adiFont` and the header with `g.adiFont.setScale(0.7f, 0.7f)`. The sublevel and hints screens are moving to `Sound.back`/`Sound.accept` and `g.menuFont`, and the new `AdiButton1` helper already reads `g.menuFont`. If this file kept the old names, it would be the odd one out, and it probably would not build once those members are dropped.

I'm only changing names: `g.sfx.menuBack` becomes `Sound.back`, `g.sfx.menuSelect` becomes `Sound.accept`, and `g.adiFont` becomes `g.menuFont`. Positions, scales, flags and volumes stay as they are. I'm leaving the world lock test inline on purpose. The sublevel screen now calls `g.progress.isLevelLocked`, but this condition has to match the padlock test in renderOptions, and changing either one is out of scope. I'll also leave the odd indentation mix alone.

I still need to check whether `Sound.back`/`Sound.accept` are the same clips as the old handles. I also need to check whether `g.menuFont` is a `KFont2` whose print and setScale behave like the old font did. Its scale persists between calls, so the 0.7 header scale may leak into the next frame's world labels, which set no scale of their own, exactly as before. A manual check should confirm three things: a locked world still plays the refusal sound and does not open the sublevel menu, an unlocked world plays accept and opens it, and the labels render at the same size.